The behavior rule library application service still targets the old stack. It depends on Entity Framework 6, on System.Web.Mvc, and on the CalrivexZero framework namespaces and base classes. The rest of the platform is moving to ASP.NET Core and EF Core on the IwbZero framework, so this service no longer fits and keeps the project from building. It needs to compile against the new stack and framework while its behaviour stays the same. Paged queries, filtering (including the scene category search), select lists and Excel handling should work as they do now.

Today the service imports System.Data.Entity for query helpers such as Include and async materialisation, and System.Web.Mvc for SelectListItem. It also pulls in a set of CalrivexZero namespaces and derives from CalrivexAsyncCrudAppService, keyed by string and using CalrivexPagedRequestDto as the paging input. Two members depend on that input type directly: the GetAll override and the CreateFilteredQuery override. CreateFilteredQuery includes SceneCategoryInfo because the sceneCategory search filters on its CategoryPath.

None of those old assemblies exist on the new platform, so the file cannot compile. I keep the method bodies as they are and change only what the service is built on. Microsoft.EntityFrameworkCore provides the Include and async query extensions, and Microsoft.AspNetCore.Mvc.Rendering provides SelectListItem. The base becomes IwbAsyncCrudAppService with IwbPagedRequestDto, and the IwbZero namespaces replace the CalrivexZero ones. I could keep a Calrivex-named alias or shim, but sibling interfaces such as the query and roles services are moving to IwbPagedRequestDto and the IwbZero namespaces, so this service should match them. The overrides must track the base's TGetAllInput, so the generic argument and both override signatures change together.

Some old imports have no direct replacement: Entities, Resource, FileModel and GuidModel.AppServices. I still need to confirm that nothing in the body relies on them. The new base exposes AppGuidManager and AttachFileManager from WePlatform.CommonManager, so those services probably moved into the platform itself. I also need to check that the NPOI usings and the Lambda expression helpers still resolve. EF Core translates some queries differently from EF6, so an expression built by the Lambda helpers might throw or evaluate differently. The CategoryPath filter through the Include is the one to watch. The query and roles interfaces are already moving, and the other app services that derive from the old base will need the same treatment.

A test should check that GetAll with an IwbPagedRequestDto returns the right total count and page of BehaviorDto. It should check that filtering by scene category still matches on CategoryPath through the included SceneCategoryInfo. It should also check that the select list methods still return SelectListItem entries with the expected text and values.